The tree and scene walking helpers are hard to read. A loop counter is called `pp`, and a root transform is called `admin`. A typed component query is stored in a `Component[]` and then cast back to `T` for each element. The state lookup is also spread over two locals. Clean this up so it reads plainly, with no change in behaviour.

In the scene component walk, each root's `GetComponentsInChildren<T>(includeInactive)` result goes into a `Component[]`, and each element is cast back with `(T)`. A comment is needed just to explain the cast. The generic call already returns `T[]`, so I can keep that type and yield the elements directly. The cast and the comment both go away, and `pp` becomes `rootIndex`. The same components are yielded in the same order. The cast could never fail, because every element already comes back typed as `T`.

In `Tree`, the stack is picked through a `steps` temporary and a null-coalesce. `state?.steps ?? new Stack<...>()` does exactly that in one line. A null state and a state with null steps both still get a fresh stack. Inlining `admin` into the initial `Step` push changes nothing either, and the root is still never visited. Other files are getting similar renames and dropped casts, but nothing there depends on this file. No new test is needed. If the existing walk tests cover yield order and resume from a saved `TreeWalkState`, they should still pass unchanged.